Some local variable names in the market-security controller code are confusing or break C# conventions. Examples are `MarketsecurityData` in PascalCase, the meaningless `model1`, and, in the related controller, `Sm` and a market security held in a variable called `securityHoliday`. Rename them to clear camelCase names that say what they hold. Behaviour must not change; this is purely for readability.

In this controller, the update action loads a `MarketSecurity` through `MarketSecurityRepository.One` with a lambda on `Sec_Id`, passes it to `TryUpdateModel`, and then calls `MarketSecurityRepository.Update`. The variable is `MarketsecurityData`, which is PascalCase with odd inner casing and reads like a type. `ExportToExcel` casts the grid data to a `List<MarketSecurity>` called `model1`, a name that only says it follows `model`. I'll rename these to `marketSecurity` and `securities`. The companion controller has the same kind of problem: `Sm`, `Holiday` shadowing its type name, and `securityHoliday` for a plain market security. I'll tidy it in the same pass so both read consistently.

These are local renames only, so I leave every call, argument order, and the export's content type and filename exactly as they are. Parameters such as `Sec_Id`, `SecId` and `MarktSec_Id` may take their values from request data by name, so I don't touch them. No new tests are needed. A successful build plus the existing update and export behaviour is what confirms nothing changed.